FilterLC and FilterFC on CompanyCurrency are excluded from the build, because they read a BeginDate property that the CompanyCurrency entity does not have. Callers that need the local or foreign currency in effect for a company on a given date cannot use them. Both filters should compile again and pick the correct effective-dated row.

Both extension methods sit inside NOT_YET_COMPILING blocks. Each keeps the rows for the given companyID whose start is on or before startDate and whose EndDate is null or on or after startDate. It then takes the row with the highest Sequence, or a new CompanyCurrency when nothing matches. The only thing blocking compilation is the reference to c.BeginDate. The entity exposes StartDate for the same idea, so I rename that one member access in each method and remove the surrounding #if/#endif. Adding a BeginDate alias to the entity would also compile, but it would leave two names for one column. The rename keeps the filter logic exactly as it is.

Other files are adding CompanyCurrency aliases pointing at RenveFen.Framework.Model.Entities. So I want to confirm that StartDate is on that Entities type and not on some other CompanyCurrency. A test should cover startDate equal to StartDate, equal to EndDate, a null EndDate, ties broken by highest Sequence, and the empty fallback.